Sound effects fail silently: PlaySound and PlaySoundDelayed find nothing because the name-keyed clip table stays empty unless some caller remembers to run ReloadSounds first. The clips assigned in the inspector should be playable by name as soon as the sound manager exists, with no extra setup call.

Right now the SoundManager's Awake is empty, and soundTable is only filled when ReloadSounds copies the inspector's clips array into it. The header comment and the field's summary both say outright that lookups fail until ReloadSounds runs. So any script that calls PlaySound without first calling ReloadSounds gets no sound. That is an easy ordering trap. I can fill the table when the component wakes by calling ReloadSounds from Awake. I keep ReloadSounds public so the table can still be rebuilt after the clips array changes at runtime. The header and field comment then need rewording so they no longer claim the table starts empty. Existing callers of ReloadSounds probably stay harmless, though I still need to check that it clears or overwrites entries rather than throwing on duplicate names.

Awake order between objects is not guaranteed. Another object's Awake that plays a sound could still run before this one fills the table, so sound calls belong in Start or later. The static music methods search AudioSources in the scene and are unaffected. A test should create the component with a populated clips array, call nothing else, and confirm a clip name resolves. It should also confirm that calling ReloadSounds a second time does not break the lookup.